The database wrapper gets its own connection handling backwards. Ordinary calls such as ExecuteNonQuery, ExecuteDataTable and ExecuteDataSet are made with no transaction and KeepDatabaseConnection left false. They should open a connection, run, and close it again. They do not. Once a transaction has been started, though, each call opens and closes a connection by itself instead of using the one the transaction holds. This breaks the simplest use of the class and the transactional use, for SQL Server, Oracle, MySQL, SQLite and Mdb alike. Each call should manage its own connection only when no transaction is in progress.

Every execute method in this class follows one pattern. Before running a command, it checks the backend library's TransactionState together with KeepDatabaseConnection to decide whether to call Open. A matching check, either in the finally block or in the Close helpers (CloseSqlServer, CloseOracle, CloseMySql, CloseSQLite, CloseMdb), decides whether to call Close. Today both checks compare against DBTransactionState.TransactionStartRequested. So the class opens and closes its own connection only when a transaction has been requested. In the plain case, with no transaction, it assumes someone else already opened the connection and leaves it alone.

That is the inverse of what the comments around the SQL Server branch describe. They say that when the call does not open its own connection, it runs on the connection already held open by BeginTransaction or OpenDatabaseConnection. A pending or active transaction is exactly the case where the connection must be borrowed, not opened fresh. The case where the call must own its connection is when there is no transaction at all. The cause is simply the wrong enum value in the condition. Probably it was copied from one method to the next, which is why it appears in every backend branch, in every overload, and in both the open and close tests.

The fix is to compare against DBTransactionState.NoTransaction everywhere the old value appears, and to update the two comments that spell out the condition. I could instead write a negated test, such as "not TransactionStartRequested", or add a helper that computes "owns connection" for each library. A negation would lump every non-requested state together, and I do not want to assume what the other enum members mean. A helper would touch more code than needed. The code's own comment says the open test and the close test use the same condition. Replacing the value in place keeps that pairing exact and easy to check by eye.

There are edge cases. The finally block re-reads TransactionState rather than remembering whether this call opened the connection. If the state changes during the call, the open and close decisions could still disagree, and this change leaves that as it is. The SQLite branches run Decrypt only when the call itself opened the connection. With the new condition, that now happens in the no-transaction case, which is what the comment intends. A connection that is kept open is expected to have been decrypted when it was opened. Mdb still opens with the connection string only. When KeepDatabaseConnection is true, none of these branches open or close, as before.

Other parts of the project still need a look. BeginTransaction, Commit, Rollback and OpenDatabaseConnection must set and reset TransactionState in a way that matches this reading. After a commit or rollback the state should probably return to NoTransaction, or later calls will never close their connections. The backend libraries' own Open and Close may also test the state, and any other copy of this pattern, such as scalar or reader methods elsewhere, should get the same correction.

Tests should pin down the following for each database type where feasible. First, a call made with no transaction and KeepDatabaseConnection false leaves the connection closed afterwards and succeeds without any prior open. Second, after BeginTransaction, several calls share one open connection that stays open until commit or rollback, and rollback undoes their work. Third, with KeepDatabaseConnection true, nothing is closed between calls. For SQLite with a decryption password, a test should check that a fresh per-call connection can read the data.